The search popup steps through player positions with a hard-coded id range in four separate places: the selection check, the dictionary setup in Init, building the search conditions, and grouping results. If the position set ever changes, these loops drift out of sync with the position enum. Positions could then be silently skipped, or the conditions step could throw on a missing dictionary key. The range should follow the position definition itself, with today's behaviour kept unchanged.

Each of the four loops in SearchPopupGroup runs positionId from 1 while it is less than 6 and casts it to PositionId. They have to agree with one another. Init fills m_isSearchPositionDictionary for exactly that range. The conditions-building loop then indexes that dictionary directly and would throw KeyNotFoundException if it reached an id Init never added. The results loop relies on the same order to keep position groups contiguous. All four are tied to literal numbers, not to the enum, so adding or renumbering a position would break them quietly. I am deriving the bounds from the enum instead: the first real position, PositionId.PointGuard, as the start, and PositionId.Max as the exclusive end. I am not keeping a shared constant in this class, because the enum is the one place that should own the count. I need to confirm that PointGuard is the lowest playable id, probably 1, and that Max sits right after the last playable position, probably 6. That keeps the range identical to today. If Max does not exist yet, the enum has to gain it as its last member.

The existing comments still say "ids 1 to 5". They stay true as long as the enum values hold, though they could be reworded later. A test should check that every playable position ends up in the dictionary after Init. It should also check that the conditions step does not throw once Init has run, and that sorted results stay grouped in the same position order as before.